When Apply leads into a tool update, the update step fails with TOOL_UPDATE_FAILED even after the user has confirmed a plan that has a target. The tool update should read the plan that Apply confirmed, so that a confirmed change can hand over to the updater and resume later.

The tool-update step reads `draft.Plan` and requires it to carry a `target` property. If it is missing, it throws `TOOL_UPDATE_FAILED`. Apply consumes the draft before this step runs, though, so by then `draft.Plan` is probably empty or no longer the plan the user saw. The result is that the check fails on every handoff. I could try to stop Apply from consuming the draft, but the draft's lifecycle likely matters elsewhere. The narrower fix is to keep a copy of the confirmed plan. I'll add a nullable `appliedPlan` field and set it in Apply right after `Confirm`, `expected.Ensure` and `request.EnsureCurrent` succeed, before the preview apply step and the Windows half run. The tool update then reads `target` from that field.

Edge cases: if `appliedPlan` was never set, or has no `target`, the step still throws `TOOL_UPDATE_FAILED`. Because the field is set only after confirmation, a request abandoned or stale before that point never leaves a plan behind. Whether a stale value can carry over from an earlier Apply still needs a look. A test should run Apply through to a tool update and check that the confirmed `target` reaches the resume record, rather than the step failing.